The report's best-lap difference between a car's main driver and co-driver is computed through a helper that takes the car by reference, although it only needs the car's name. The lookup should take just what it uses, and the comparison row must keep the same results.

In ReportBuilder, the row that compares a car's main driver and co-driver works out dBest by calling FastestLapForDriver twice, once for main and once for co, and passes the same car with ref both times. A nearby comment notes that both lookups get the same car reference. The value is null unless both fastest laps exist, and otherwise it is coBest minus mainBest. Passing by ref suggests the helper might change the car or needs its identity, yet the neighbouring BestSectorAverages call already makes do with car.name. So I am changing FastestLapForDriver to take the car name, like its sibling, and both call sites will pass car.name.

The helper's body and any other callers probably need the same change, and I still need to check them. The comment about passing the same car reference will be out of date. A test should pin down that dBest keeps its sign (co minus main), that it is null when either driver has no fastest lap, and that it is computed per car name.